Several queries in the third-party delivery data layer misbehave. Looking up an order's delivery status throws when the order has no third-party row, instead of returning an empty status. Marking a station's daily sum as received by finance also flags order-price rows from every other station in the same period. The city-filtered order listing and the per-station return listing build their city and date filters by splicing raw text into the SQL. The status lookup should tolerate missing rows, the finance update should only touch the station's own orders, and those filter values should go to the database as typed parameters.

GetDMSStatus runs a scalar select of status from orderThirdParty for a form code and calls ToString on the result. When no row matches, ExecuteScalar returns null, so the call throws a NullReferenceException instead of giving the caller something it can test. Switching to Convert.ToString fixes this. It returns an empty string for a null reference, and for DBNull it also yields an empty string. Callers that compare the status against known codes then see "no status" rather than a crash. I'm not adding a separate null check here because the method's return type is already a string, and empty is the natural "nothing" value.

The finance update is the real logic bug. It sets FinanceStatus=1 on the StationDailySum row with the given ID, then updates StationDailyOrderPrice joined to OrderThirdParty. That second update is filtered only by PostTime falling between the two report times and by AcceptType, so it marks order prices for every station whose orders fall in that window. The daily sum row already knows its StationID, so I'll add a condition that OrderThirdParty.ExpressCompanyID equals the StationID selected from StationDailySum by the same ID. A subquery keeps the method signature unchanged, because callers only pass the sum ID, the times and the accept type. If the ID matches no row, the subquery yields NULL and the comparison never holds, so no order prices are touched, which is the right outcome. The subquery returns at most one row as long as ID identifies a single daily sum, which it probably does, but that still needs a look at the table definition.

In the city-filtered listing, both halves of the union, the OrderForm branch and the AcceptForm branch, compare Area.father against a quoted '{0}' built from cityID. I'll replace both with @CityID and pass a SqlParameter, defaulting null to an empty string the way the existing @AcceptType parameter does. The {1} condition fragment is still formatted in, because it comes from a caller-built where clause, and reworking that is a larger change. cityID stays in the string.Format argument list even though nothing references {0} any more, which is harmless.

The station return listing has the same pattern in both union branches. The returntime range for statuses 3 and 5 is spliced as '{1}' and '{2}'. I'll change it to @BeginTime and @EndTime, passing beginTime and endTime with the same null-to-empty default. ExpressCompanyID={0} and the trailing {3} filter remain formatted. The station ID is numeric and the filter is a caller-supplied fragment, so I'm leaving both as they are for now. Because the same parameter names appear in two places in one batch, a single parameter of each name covers both branches.

One edge case is that empty-string defaults for the times mean a comparison against an empty value rather than an exception. That is consistent with how the file already treats @AcceptType. What the server does with an empty string in a datetime comparison is worth checking, though.

The DAL tests that check request text and parameters need updating. The expected fragment "father = '440300'" becomes "father = @CityID", and the test should assert that the request carries @CityID with value 440300. It should also check that the finance update text ends with the StationDailySum subquery for ID 7. Finally, it should check that the station return query sends exactly the begin and end dates as its parameters.